When the map object is not at the world origin, a placed building snaps to the wrong world position because the map's own offset is lost. Also, a multi-cell object placed near the map's far edge can wrap around instead of being rejected. Buildings should land on the map's actual cells, and out-of-range big objects should be refused.

In SetBuild, the map cell is stored using the rounded r coordinates, and the building's transform is then set to those same rounded values. Since r is probably the position relative to the map, this drops the map's offset. With the map at (0,0,5), a build requested at (-99,0,5.2) should end up at (-99,0,5), not near the origin. I'll add _offsetX, _offsetY and _offsetZ back onto the rounded coordinates when setting the world position. The cell stored in _gameMap stays the rounded, offset-free coordinate, as it is now. I need to confirm how r and the offsets are computed before relying on this.

In the placement loop that checks cells for a big object, each cell coordinate is cast to sbyte before CanSetObject is called. Past 127, that cast wraps silently, so an object at x=126 with width 3 would be tested against negative cells. I'll reject any cell where r.x + i or r.z + j exceeds 127, or r.y + k exceeds 64, before the cast. Tests should pin down the offset-aware position and that SetBigObject at (126,0,0) with size (3,1,1) returns false.